When a balance file has no ownerless_aoe_prefabs line, fire blasts that the game spawns without an owner do not light anything. A lava blob's death explosion next to a dry wooden wall is one example. Fader's fissure and wall-of-fire AoEs are others. Ownerless AoEs should still spread fire when that line is missing, as the built-in defaults intend.

Right now OwnerlessAoe is read through Names(BalanceExtra.StrList(Sec, "ownerless_aoe_prefabs", "")). That default is an empty string. A server balance that leaves the key out, such as one that only sets enemy_sparks, therefore ends up with no ownerless AoE names at all. Some other keys in this block fall back to non-empty defaults, for example all_fire_enemies and projectiles defaulting to true, but prefabs, extra_prefabs and exclude_prefabs also default to an empty string. The test comment says the built-in text's list should be the code's default. I will put that list in as the fallback string: BlobLava_explosion, the Fader fissure, wall-of-fire and dropped-fire AoEs, and the aspect_ variants. I still need to check that it matches the built-in text exactly. If someone writes an explicit empty line, that should probably still mean none.

The test runs a server balance that has no ownerless_aoe_prefabs line, with defeated_gdking set. It builds a "BlobLava_explosion" Aoe with fire damage and hits a woodwall collider. It checks that OnHit returns true and that FireAll.Requested goes up by exactly one. Afterwards it cleans up the spawned fires and the global key.